The check that keeps server-supplied file names inside the program's own folder is written out twice. The updater has a private helper, and the renrirel code repeats the same logic inline. The two copies can drift apart. The goal is one shared, documented check that both places use, so the rule behaves the same everywhere and only needs fixing in one spot.

Right now the updater in finder_starter has a private static IsUnderDirectory. It resolves baseDir with Path.GetFullPath, trims any trailing separator, adds one Path.DirectorySeparatorChar, and then does a case-insensitive StartsWith against the resolved path. It returns false if resolution throws. The update loop uses it to skip any file whose dstPath, tmpPath or bakPath would land outside Application.StartupPath, dstTempDir or dstBkupDir. The renrirel code builds the same root string inline and compares it twice: once for the zip path and once before File.Delete.

I'll move the helper into CommonControlLibrary's Utils as a public static method with a doc comment and keep the body unchanged. The updater will call Utils.IsUnderDirectory, and the renrirel inline checks become calls to it. One difference: renrirel trims '/' and '\\' literally, while the helper uses the Path separator constants, which are probably the same characters on Windows. The helper's catch also returns false when a path can't be resolved, which the inline code did not do. Tests should cover a sibling folder that shares the prefix (it must be rejected), a "..", a base with a trailing slash, a case mismatch, and an invalid path (it must return false).